Several edge cases in the app's UI flows go untested and probably misbehave. Drawing a 3D line should still enable the previous-step button. Pressing "take photo" before the camera opens should do nothing, not show a picture. Repeated requests on the unit list must not leave a loading overlay behind. A failed search request should show a proper error. These paths should behave and be covered by tests.

In this test file, the drawing test currently checks only the 2D path: it clears the mask and then closes. It never sets `line3D` on `DratfDrawLinesMouse`. The camera test opens the camera screen, waits 0.1, and only then takes pictures. So nothing covers a `GetPhoto` call that arrives before the webcam texture is live. That early call probably dereferences a camera that is not ready yet, or shows `ImagePicture` with nothing in it. The fix in the controllers needs a look. The tests should pin down the behaviour the user sees.

For the 3D drawing case, I set `line3D` to true, drag the mouse from 100 100 to 140 100, and assert that `BtnPrevious` becomes enabled. That shows a stroke drawn in 3D is recorded for undo. For the camera case, I activate `C` directly and call `GetPhoto` straight away. Then I assert that `ImagePicture` stays inactive. After that I let the usual wait run, so the rest of the test still checks the live "Back Camera" texture and the button label. The other test files get matching checks: a double `PostRquest` must leave no Loading clone, and a search that gets a 404 must show the failure text.